When the droplet is steered by tilting the device, it can end a frame past the left or right edge of the play area. Keyboard steering already stays inside those edges. Tilt steering should be held to the same edges, so the droplet never sits off-limits, whichever input moves it.

In playerBehaviour's per-frame update, the droplet first moves by the Horizontal axis times playerMoveSpeedCurrent. Next come the boundary checks: the left one resets x to -5 when it drops below that, and there is a matching right check. Only after those checks is the accelerometer applied: dir.x takes Input.acceleration.x, is normalised if its squared magnitude exceeds 1, is scaled by Time.deltaTime and playerSpeedLocal, and is translated. So the clamp never sees the tilt movement. With steady tilt, the droplet finishes every frame up to one frame's tilt beyond the edge. The next frame's clamp pulls it back, and the tilt pushes it out again.

I could add a second set of clamps after the tilt, but that duplicates the boundary logic. Instead I'll move the whole tilt block to sit right after the keyboard translate. That way both inputs add up first and one clamp handles the combined result. The normalisation and scaling stay as they are, and so does the life-timer code that follows. A test should hold a sideways input toward an edge across many frames and check that x never goes below -5 at the end of any frame.